Starting a friend match from its wait screen does not take the AP cost that the screen shows. A friend match played and lost leaves the user's AP where it was. Starting the fight should spend the displayed AP, one in this case, so that friend matches cost the same as the screen tells the player.

Today the J28 test follows a friend match from the lobby row's Match button, through the SocialMatchWaitMode screen, to a given-up loss. It checks that the lose friend points (+5) land in FRIEND_POINT, and that the friend's Match stays off until the term ends. Nothing checks AP. A lost friend match probably leaves the user's AP as it was, even though the wait screen shows a cost. The fix most likely belongs in whatever handles the wait screen's Fight tap, or in the server-side start of the friend match. That code needs to deduct the AP shown on the screen rather than a fixed value, and it probably needs a look to confirm where the displayed cost comes from.

For the test, I read AP from member.User before tapping Fight. After giving up, I assert that it equals ap - 1 next to the friend-point check. A loss still has to cost the AP, because the AP is spent at the start of the fight, not when the result comes in. The comment should say that the fight is paid with the AP the screen shows.